Tab target switching is fragile. If a level starts with no tagged targets, pressing Tab later throws instead of picking up targets that appear afterwards. When a bot dies and a new one takes its place, the target count stays the same, so Tab can cycle onto a dead entry and fail to find the new bot. Tab should always land on a live target.

Right now Start looks up the "targets" tag and only fills targetList and HUD when something is found. If the scene begins empty, both stay null. The next Tab press reaches SwitchTargets, which reads targetList.Length and throws. SwitchTargets also rebuilds the list only when the count of tagged objects differs from targetList.Length. A destroyed bot replaced by a fresh one leaves the count unchanged, so the stale array keeps a destroyed reference and the new bot is never picked up.

I'll initialize targetList to an empty array so Length is always safe. The HUD lookup moves out of the conditional so it is always assigned; that assumes a HUD-tagged object always exists, which is probably true. The refresh condition becomes "count differs, or any entry in targetList compares equal to null". That uses Unity's overloaded equality, which treats destroyed objects as null. I could rebuild the list on every Tab press, but checking for destroyed entries keeps the existing ordering whenever nothing has died.

The test should cycle past the last target and wrap to the first. It should then kill a bot so that a replacement appears, press Tab, and assert that currentTarget is non-null.